Editing a web drug change so that it maps to a different new drug does not save correctly: the record should afterwards be found only under the new drug, with nothing left under the old one. Users need drug-mapping edits to actually take effect.

A web drug change row in P_WEBLEECHDOMCHANGE is looked up by a key made of the old web number plus the new one, and FindByPrimaryKey takes both. Changing NEWWETNO changes part of that key. The update path in WebLeechdomChangeFacade probably matches the row on the values as they are after the edit, so it either touches nothing or fails to move the record. I still need to check how updateEntity builds its WHERE clause and whether it uses the row's original values. If the fix needs a code change, it goes in the facade or its data access, not here.

The test should pin down what the user sees. Insert a change from a unique old number to N1, load it through FindByPrimaryKey, set NEWWETNO to N2 and call updateEntity. Then the lookup under N1 must come back empty, and the lookup under N2 must return exactly one row. Using a unique old number from Key() keeps the test independent of other test data.